Searching the list with "search next" gets stuck when the very first row matches. Every press selects that first row again, so later matches are never reached. Repeated presses should step through the matches in order, including when row one matches, so the search is usable.

The forward search loops over lv_content.Items and considers an item only if `curindex < it.Index || it.Index == 0`. curindex starts at 0. The index-zero exception lets the first row match before anything has been found, since 0 < 0 is false. The side effect is that row 0 always qualifies. Once it matches, the next press picks it again and the search never moves on.

The cleaner fix is to start curindex at -1, meaning "no match yet", and drop the exception, so the plain `curindex < it.Index` test covers row 0 on the first press only. I'm updating the field comment to say this. I still need to check searchpre and any place that resets curindex to 0, for example after the end-of-list message or when the search window reopens. Those should probably use -1 now. A test should add "ab1", "xx", "ab2", "ab3" and search "ab". Successive presses should highlight rows 1, 3 and 4, then show the end-of-list message, and then "previous" should return to row 3.